The enemy factory `Create` methods use generic local names like `objectForType` and `component`. In the coin collector factory these say nothing about what is pooled or configured, which makes the factories harder to read and compare. The locals should get descriptive names that match the enemy each factory builds. Behaviour must not change, and the naming should read the same way across the factories.

In `EnemyCoinCollectorFactory.Create`, the code takes a pooled object for "EnemyCoinCollector" and parents and positions it from `actorData`. It then gets the `EnemyCoinCollector` component and fills in the power-up, combo and generate-area models, the actor type, `dropCoin`, `coinOffset` and the pool name. It calls `Init`, calls `Enable` only when `areaModel.areasComplete == 0`, and returns the component. The only trouble is that the locals are `objectForType` and `component`, names that probably date from a generic template and say nothing about the actor. I am renaming them to `coinCollectorObject` and `coinCollector`. That follows the pattern I am applying across the sibling factories: `cannonObject`/`cannon`, `mageObject`/`mage`, `enemyObject`/`enemy`.

I am keeping this to a local rename on purpose. The repeated pooling and setup code across the factories could be pulled into a shared helper, but that would change structure and call order in many files for a readability task. Assignment order, the pool key string, the `Init`-before-`Enable` order and the `areasComplete` gate all stay exactly as they are. No public member or signature changes, so callers are unaffected. Since behaviour is identical, a test only needs to confirm that the factory still returns an initialised `EnemyCoinCollector` with the same field values, enabled only when no area is complete.